Several types in our data contract namespace come out empty, or nearly empty, when the service returns them. Clients get batting score summaries, ground dimension figures and team player bowling statistics with no values. The ground record carries only its city and not its code or name. These types are meant to carry their data to callers, and front ends that show ground and player stats depend on it. Every public value on these types should be serialized and deserialized under its existing name. The one renamed member, which appears as "City", must keep that name.

The data contract types here use the attribute-based contract model. BattingScore is marked [DataContract], and the ground class nearby already has one property, Venue, marked [DataMember(Name = "City")]. The rest of that ground class's public surface is plain. GroundCode, GroundName, the twelve public string fields on BattingScore (BFScore through BSOvers), the six G* properties on GroundDimensions and the seventeen properties on Teamplayerbowling carry no member attribute at all.

That explains the symptom. Once a type opts into [DataContract], the DataContractSerializer only includes members that are explicitly marked [DataMember]. Anything public but unmarked is silently skipped. BattingScore therefore serializes as an empty element. The ground class sends only City. GroundDimensions and Teamplayerbowling are probably decorated the same way as their neighbours, which would explain why they arrive with no values too; I should confirm their class attributes while I'm there.

The code suggests two ways to fix this. I could remove [DataContract] and fall back to implicit serialization of public members. That would change the contract shape for the ground class and lose the explicit "City" name on Venue. So I'll keep the opt-in model and mark each intended member with [DataMember]. On the ground class, Venue stays as it is, and GroundCode and GroundName join it. On BattingScore the attribute goes on the public fields themselves, because there are no properties, and DataMember works on fields. On GroundDimensions and Teamplayerbowling it goes on the public properties and not on the private m-prefixed backing fields. That keeps the wire names equal to the property names and keeps the backing fields out of the contract. I won't set Name or Order. Names therefore default to the member identifiers, including the odd casing of Playercode, which clients will see as-is. Order defaults to the serializer's alphabetical ordering.

There are a few edge cases. BattingScore initializes its fields to "", but the DataContractSerializer doesn't run constructors or field initializers when it deserializes. A value missing from incoming data becomes null, not "". The properties on Teamplayerbowling and GroundDimensions have unset backing fields, so unset values go out as nil or null elements rather than being omitted. I'm leaving EmitDefaultValue at its default so the shape stays predictable. Clients that handled the old, emptier payloads will simply start seeing more members. That should be additive, but any generated client proxies probably need regenerating to pick up the new members.

Nothing else in the code itself needs to change for this. Service operations that return these types keep their signatures. It is still worth checking whether other classes in the file, beyond those in this region, have the same gap. It is also worth checking any JSON endpoints that go through the same contract, since they follow the same opt-in rule.

A test should serialize a populated instance of each of the four types with DataContractSerializer and assert that every expected element name is present with its value. For the ground class, that means GroundCode, GroundName and City, with no element named Venue. The test should also round-trip each type and check the values survive. One case should deserialize a BattingScore payload with a field missing and record that the field comes back null, so that behaviour is pinned down rather than discovered later.